The server manager misbehaves in four places. A second copy started while one is running may bring its own window forward instead of the running copy's. It can also crash with an overflow when the window handle does not fit in an int. Closing the window while it is not active forces an application exit from inside the close handler instead of just letting the main form close. When the service is not connected, the tray menu's Start and Stop items stay enabled although the buttons are disabled. Moving the window during start-up overwrites the saved settings before they are read.

The single-instance check in startup activates allProcesses[0] when count is above one. Nothing guarantees that entry is the other copy rather than the current process. I'll compare its Id with the current process's Id and take allProcesses[1] when they match. That second index is only reached under count > 1, so it probably exists, though I should confirm how count relates to the array. The handle is narrowed through int under checked arithmetic, which throws OverflowException for a value outside the int range. Win32API takes a uint, so I'll go through long and narrow unchecked. That keeps the low bits instead of throwing, and I don't want to change the interop signatures.

In the closing handler, a close that arrives while isActivated is true is cancelled and the form is hidden. Otherwise it calls Application.Exit from inside the handler. Calling Exit while the form is already closing is probably re-entrant and unnecessary. Closing the main form ends the message loop anyway, so I'll drop the else branch and let the close go through. The comment needs to say the form closes, not that the application exits.

In the not-connected branch, buttonStop and buttonStart are disabled but menuItemStop and menuItemStart keep whatever state they had. A user could then start or stop from the tray against a service that isn't reachable. I'll disable both menu items next to the buttons, and I'll drop the comment that described the gap.

MainForm_LocationChanged calls SaveData every time. The first placement of the window happens before Load has selected a service and read the stored settings, so that save writes defaults over them. I'll save only once comboBoxServices has a selection (SelectedIndex >= 0). I considered a separate "loaded" flag, but the selection already marks the point where settings have been read.

Tests against the real form should check four things. Opening the form must not rewrite settings that were stored beforehand. With the service unreachable, the tray Start and Stop items must be disabled. Closing the form while it is not active must close it without a forced exit. The instance selection needs a look to see whether it can be tested in a test process at all.